The income table for the "zumutbarer Aufwand" (reasonable burden) lookup in FoerderVorlage_32 has two data errors. One bracket has a wrong burden value for two persons, and another bracket has a wrong lower income bound that overlaps the preceding range. Also, incomes at or above the table maximum currently yield no burden at all. They should get the values of the top bracket. Applicants' subsidy calculations are wrong until this is fixed.

The table is built by repeatedly filling a shared array and adding EinkommenItem ranges. Two entries don't match the official table. After the 1000–1039 bracket, the two-person value for the next bracket is 54.50 where it should be 54.60. Further down, one bracket is declared as 1273.0–1351.0, which overlaps its predecessor and breaks the 39-unit step of neighbouring ranges. It should start at 1312.0. I'm correcting both constants in place.

The lookup method only computes a value when gehalt < max. Otherwise returnValue keeps whatever default it was initialised with, so high earners silently get no burden. I want those incomes to fall back to the topmost bracket. I'll take list[maxElements] as that entry, but I should confirm that maxElements really indexes the last element and not one past it. The personen bounds check then moves out of the branch so both paths share it. A personen of 0 would still index -1, as it did before. Tests should cover: a salary in 1039–1078 with two persons returning 54.60; a salary in 1312–1351 resolving to the corrected item; and a salary at or above max returning the top bracket's value for the requested person count.